In the mock server's shop list, the one-ticket team arena product probably shares its product ID with another mock product. Buying it from the list that the match's ticket prompt opens can then resolve to the wrong item. Every mock product needs a distinct ID.

Right now the mock product list registers "팀 아레나 티켓 1장" with product ID "52", under the ticket category and keyed to `StaticData.Constants.ITEM_TEAM_ARENA_TICKET_STRING`. The comment says `PopupFunctionallyList` looks for it in this category. The nearby ticket entries use IDs "12" and "13" and the stamina entries start at "14". I still need to check where else "52" appears in the mock lists. I suspect another product already uses it. If lookups or purchase requests match the first product with a given ID, they would pick that other product instead of the team arena ticket.

I'll move only this entry, to "57", and leave everything else about it the same. Renumbering the other product would touch code paths that currently work, so it's the riskier option. Before settling on "57", I have to search every mock product list to confirm nothing else uses it. A test should check that all mock product IDs are unique, and that buying from the ticket popup grants a team arena ticket.